When another player leaves while matchmaking is running or during a battle, the game does not notice. During a search, a teammate who drops stays in the lobby as though still connected, and is still counted on a team. During a battle, a fighter whose player quits just stops being driven by anyone. What we want is this. During a search, the leaver is taken off their team and the lobby shows that teammate as "Disconnected". During a battle, the AI takes over the leaver's fighter, its bar is tagged "[AI]", everyone sees a "has left the battle!" notice, and the battle runs to its end.

Right now BattleManager listens to the matchmaking server only for seats, battle found and battle start. OnSeat creates a Bot for each seat and puts it in FirstTeam or SecondTeam based on seat.IsTeammate, but it keeps no link from the seat to the bot it made. So when the server reports that a seat left, there is nothing to look up. I'll subscribe to the server's leave notification and keep a Seat-to-Player dictionary that OnSeat fills. Search clears it along with the teams so that a later search does not pick up stale bots.

The same event has to mean two things depending on timing. If _server.IsSearching is true, the bot is removed from both teams. Removing from both saves branching on the side, and teammates then go through the existing OnTeammateKick callback, which the lobby probably already turns into the "Disconnected" display. If the search is over and the player's battle has started, the bot goes out through a new OnPlayerLeave action. BattleManager has no business knowing about battle models, so the battle model subscribes once it has built its teams, finds the model whose User is that player, and calls SwitchToAI. The view then reacts to that switch to show "[AI]" and the leaver notice. A leave that comes after matchmaking but before the battle starts is dropped. A leave for a seat that was never handed out would throw in the dictionary lookup, so the server's ordering needs checking. The battle unit-test helper also has to give its bare GameManager a BattleManager, because the model now reads it.

The tests need to cover both cases. In the first, a teammate leaves during the search: the lobby shows "Disconnected" and that teammate is no longer in FirstTeam. In the second, an enemy leaves mid-battle: the "[AI]" name label and the leaver notice both appear, and the battle still reaches battle_finish.